In the configuration forms, the drop-down lists that show stored settings pick their entry by matching the start of the shown text against the enum keyword. This includes the stream type and condition for a MediaInfo condition, and the trigger, delay and display mode lists elsewhere. With a translation whose texts don't begin with that keyword, the stored value isn't shown. Saving then fails or writes the wrong thing. The lists should show and keep the stored values whatever language the texts are in.

Right now LoadData in the MediaInfo condition form sets lstType and lstCondition by calling FindString on the upper-cased enum name. FindString matches the displayed text by prefix, so it only works while the English texts happen to start with the keyword. The items are ValueTextItem objects, though, and each carries a Value that is the upper-case keyword. So the reliable way is to look through Items for the entry whose Value equals the upper-cased ToString of StreamType or Condition, and assign that as SelectedItem. Using ToString rather than Enum.GetName also avoids the null that GetName returns for an undefined value, which ToUpper would throw on. An undefined value simply matches nothing, and the list stays unselected, the same as a failed FindString did. The same lookup belongs in the filename condition form, the trigger combo in the commands form, and the delay, countdown and display mode lists in the options form.

Because a list can now stay empty, Save has to refuse to write an element while lstType or lstCondition has no selection, so isvalid goes false. The commands form instead keeps the old trigger when nothing is selected. Tests should swap the Strings resource manager for one that prefixes every text. They should then check that the stored Value is selected and survives OK, and that an out-of-range trigger is kept on OK.